The pattern matchers for several Teradata AST nodes check and cast against type names under the Miberia.T12Data.Sql.Ast.AMG namespace. Those names are wrong: the node classes TdJsonPublish, TdJsonShredBatchFunction, TdLocalOrderBy, TdNullHandling, TdOutput, TdQuantileFunction and TdRankFunction are declared in Miberia.T12Data.Sql.Ast. The matchers must refer to the real node types so that the project builds and so that a matcher recognises nodes of its own kind, instead of never matching them or resolving to some other type. What the matchers do once a node is recognised should stay as it is.

Each matcher class in this file has two entry points. One does a single match. The other, MultiMatchCompound, yields every alternative set of bindings. Both start by testing the incoming ICompound with an `is` check against the node type and then casting it to a local called compound_. In all seven matchers I am looking at, that check and cast spell the type as Miberia.T12Data.Sql.Ast.AMG.TdXxx. The AST node types live in Miberia.T12Data.Sql.Ast. TdCalcMatrix, for example, is declared there and takes Option<TdLocalOrderBy>, Option<TdOutput> and Option<TdNullHandling> from that same namespace. So the AMG-qualified names point at nothing, or at whatever happens to share the name inside AMG. Either way the type test cannot be trusted.

The cause is only the extra AMG segment in the fully qualified names. The file's own namespace is Miberia.T12Data.Sql.Ast.AMG, a child of Miberia.T12Data.Sql.Ast. That made the mistake easy to write and easy to miss on review.

One option is to drop the qualification and write just TdJsonPublish. Name lookup from inside the AMG namespace would walk outward and probably find the Ast type. I would rather keep the full names and only correct them. Much of the rest of this file is written with full names, for example Zenletia.Common.AST.ICompound and System.Collections.Generic.IEnumerable. A bare name could also bind to an AMG type of the same name if one exists or is added later, and that is the same ambiguity I am trying to remove. Another option is a using alias at the top of the file, but that is more machinery than seven corrected names need.

Every `is` test gets the same correction, and so does every cast in the same method, in both MatchCompound and MultiMatchCompound. The type test and the cast must agree. If they did not, a node could pass the check and then throw on the cast. Nothing inside the branches changes: the property-by-property matching, the order, the first-failure return and the presence rules for options all stay as they are. The related files are moving the same way. They switch to `using static Miberia.T12Data.Sql.Ast.AMG.MatcherProcessor` and drop unused usings. I still need to search the rest of the AMG matchers for any other reference that carries a stray `.AMG.` in front of an Ast node type.

Edge cases are few. With the corrected names, a compound of any other type still falls through and does not match. In MultiMatchCompound that means no alternatives are yielded, or whatever the code after the if does, which I am not changing. A subclass of one of these node types now passes the `is` test. That is the intended behaviour for a type check.

For tests, I want a build check first, because the bad names probably stop the project from compiling. Then, for each of the seven node kinds, one test builds a real instance from Miberia.T12Data.Sql.Ast and checks that its matcher's MatchCompound succeeds when the sub-matchers match. A second test passes a node of an unrelated type and checks that it fails. A test on MultiMatchCompound should confirm that the number of alternatives matches what the comments describe. TdRankFunction, for instance, should yield exactly the SortExpression sequence alternatives.